In the main window there is no way to start a freehand quote. That is a quote where the customer can be typed in rather than picked from the customer list. Users need a menu item under Sales → New that opens a new freehand quote in its own window. When customer records change, any open freehand quote should pick up the updated customer settings, just as open sales documents already do.

Today frmMain opens every sales document through OpenSales, which builds a frmSales of the given SalesType (quote, order, credit request) and shows it. When customers change, the loop over Application.OpenForms refreshes frmCustomers and calls RetrieveCustomerSettings(True) on each open frmSales. The freehand quote form, frmSalesQuote, now has a parameterless constructor, a Load handler and customer-setting fields such as strTaxCode and strCustomerPricelist. Nothing in the main form opens it, though, so it cannot be reached.

I'll add a handler for the new mnuSalesNewFreehandQuote menu item. It calls a separate OpenFreehandQuote function that builds a frmSalesQuote, shows it and returns it, matching OpenSales. I'm not adding a new SalesType to frmSales, because this is a different form with its own table of quotes. In the customer-refresh loop I'll also call RetrieveCustomerSettings(True) on open frmSalesQuote instances. I still need to confirm that frmSalesQuote exposes that method with this signature. For a customer typed in, it probably has to leave the quote's settings alone.

The menu item itself still has to exist in the designer. A test should check two things: the menu opens a fresh, unposted quote window, and editing a customer refreshes an open freehand quote without disturbing a typed-in customer.